When skipping to a scenario page in the option screen, the played-progress request can be sent more than once while the response is pending. Also, the scenario page is marked ready even when that request fails. The request should go out once, and the page should be marked ready only on success.

In the skip-scenario branch, SeqOption sets _selectedScenario, shows the progress icon and calls DataManager.accessor.getUserPlayedProgress. The comment says the state stays FlipPage until the callback. If Update keeps dispatching on _effectState, it probably reaches this branch again every frame while the request is pending and fires duplicate requests. I'm parking _effectState at EffectState.Max before the call so Update finds nothing to do. I still need to confirm that Max really is a no-op in Update, and that the callback path moves the state on afterwards.

Separately, the other callback calls SetSkipScenarioPage and then _panelOption.SetScenarioReady whenever the panel exists, without checking res. I'm gating SetScenarioReady on res == DP_RESULT.OK so a failed fetch does not signal readiness. A test should check that only one progress request is issued across several frames, and that a failing response leaves the panel not ready.